Redirects to the VEHICLE (and BILLING) ProcessRequest action pass the target display page under a different route value name in each controller: nextPage, page, ds, field1, sgDisplayPage. When the receiving action expects a single name, these redirects can land on the wrong page or on no page at all. Every redirect should name the target page the same way, so navigation reliably reaches the intended screen.

In this controller, the replace-tag branches call RedirectToAction with ControllerConstants.ProcessRequest on ControllerConstants.VEHICLE. They pass DisplayPage.PROCESSREQUEST as nextPage. The first branch covers external users doing REPLACETAG, REPLACECABCARD or RENEWSTICKER. The second covers internal users doing REPLACETAG. The other controllers use page, ds, field1 or sgDisplayPage for the same purpose. So whichever name ProcessRequest binds, most callers probably don't match it. I'll standardise on displayPage everywhere rather than teach ProcessRequest to accept every alias, because a list of aliases would keep the inconsistency alive.

Here both branches change only the key name. The value and the conditions stay as they are. Extra keys such as vehId, vehNo, cancelVehicle, Id, isCor and field2 in the other controllers keep their names. I still need to check that ProcessRequest's parameter, and any code that reads the page from the query string, uses displayPage. A test should pin down that each of these redirects produces route values containing displayPage with the expected DisplayPage constant.